The MogreUtil application class can't be exercised from the new xUnit tests. When a test host loads it, the plugin and rendersystem DLLs are looked up beside the host's executable rather than beside our binaries, so startup fails. Separately, the array-sorting helper is being removed from the MogreUtil extensions, which leaves calls to Extensions.Sort ambiguous or broken. The application should find its "dlls" folder next to its own binaries in both normal runs and tests, and it should keep building.

Right now the plugin loader gets its base path from Path.GetDirectoryName(System.Windows.Forms.Application.ExecutablePath). That is the folder of whatever process owns the AppDomain. Under a test runner, that is the runner's folder, not our bin folder, so the Directory.GetFiles call on path plus "dlls" either throws or picks up the wrong set. AppDomain.CurrentDomain.BaseDirectory points at the application base. For a normal launch that is still the exe's folder, and under the test host it is the folder holding the test assemblies. The tests already use that same BaseDirectory to find the data folder, so both sides agree. It also drops this code's need for WinForms' Application just to get the path. BaseDirectory keeps its trailing separator, but Path.Combine handles that, so the "dlls" lookup and the "_d" filtering of debug builds stay as they are.

The MogreUtil Extensions.Sort helper is going away. The recursive resource loader calls Extensions.Sort in three places: the .dat listing, the .zip listing and the directory listing. Inside this namespace a bare Extensions probably resolves to the MogreUtil class first, so I'll fully qualify the calls as Seltalia.Util.Extensions.Sort. That Util helper needs a check that it sorts the way the removed one did, since the sort sets the order in which resources load. A test should start the application from the test host, so loading the plugins from BaseDirectory plus "dlls" gets exercised.